In the image question holder, some local variable names say the opposite of what the values mean. The value read from rango_al is a maximum image count but is named as a minimum. The tapped gallery item is named as a path when it is the whole image record. This misleads anyone reading the upload-button visibility logic or the tap handler. Rename them to match their meaning, with no change in behaviour.

The holder parses pregunta.rango_al into an int and shows _btnGallery while pregunta.ImagenesValidas.Count is below that value, or when the value is 0. The comment already calls rango_al the maximum image count, with 0 meaning no limit, but the variable is named minimum. That invites someone to "fix" the comparison the wrong way. In the click handler, rutaLocal holds _adapter.Items[position]. That is the image item, and it is then read for imagen_ruta, so the name suggests a string path that it is not. I'll rename these to maximum and imagen. Other files in this pass get the same kind of naming cleanup.

This is a pure rename. The comparison stays strictly less-than, and zero still means unlimited. The camera-permission wrapper and the empty-path branch stay as they are. Since both names are locals inside a single method and lambda, nothing outside needs updating. Existing behaviour should hold. With a maximum of 3 and 3 images the button is hidden. With 2 it is shown. With 0 it is always shown. Tapping an item with an empty imagen_ruta still takes the message branch instead of ImageViewer.Open.